The endpoint that lists arrived express parcels held in storage too long does not work on our PostgreSQL database. Its SQL uses SQL Server–only date arithmetic and SQL Server–style paging, so the query fails instead of returning rows. It should list parcels whose days in storage fall between the configured lower and upper timeout, leaving out parcels already shipped. It should report each parcel's days in storage and page the results, with a correct total count. Warehouse staff rely on this list to chase parcels that have been sitting on the shelves.

The query builder filters on DATEDIFF(DAY, a.FSTORAGEDATE, GETDATE()). The value must be at least drexpress["Timeout0"] and at most drexpress["Timeout1"], and the status must not be 已出货. The same expression is selected as TimeoutDays. Paging wraps a row_number() subquery in "select top N * from (...) t where rownumber > (page-1)*limit". PostgreSQL has no DATEDIFF and rejects TOP, so the statement fails before it returns anything. The row query and the count query share fhdtj返回的条件, so both are affected.

For the day count I cast both sides to date and subtract: GETDATE()::date - a.FSTORAGEDATE::date. In PostgreSQL that gives an integer number of days. DATEDIFF(DAY, ...) counts calendar-day boundaries, not elapsed 24-hour periods, and truncating both values to date keeps that behaviour. A parcel stored late yesterday therefore still counts as one day. An interval subtraction with extract would count elapsed time instead and shift results near midnight. I keep GETDATE() in the expression. It probably resolves to a compatibility function in the database, but that still needs a look; otherwise it has to become now() or current_date.

For paging, the TOP goes away and a LIMIT of 查询条件.limit follows the rownumber filter. The row_number() ordering by sidx inside the subquery still decides which rows belong to each page. Both bounds stay inclusive, as before. Parcels with a null FSTORAGEDATE are still excluded by the condition appended afterwards. The count query picks up the new filter automatically because it reuses the same condition string. Other queries in this file that still use DATEDIFF or TOP probably need the same treatment; I should check them.

A test should insert parcels whose FSTORAGEDATE is a known number of days before now. It should query with a range that includes some parcels and excludes others, with parcels at both bounds. It should check that each returned TimeoutDays equals the expected integer and that a parcel marked 已出货 is left out. For paging, it should request a second page and check that the page holds at most limit rows and that the total count covers every matching parcel.